In the multi-watch market map, when one saved symbol belongs to an exchange that isn't currently connected, every symbol after it is silently dropped and no tiles appear for them. Reloading the layout can also keep stale subscriptions from the previous load. Opening a tile's popup repeatedly leaves old popup windows lying around. Unknown exchanges should be skipped individually, reloads should start clean, and only one popup should exist at a time.

Both loops that build tiles from the saved symbol list look up the exchange in MdiTrading.CurrentExchanges. When the key is missing, the else branch returns, which ends the whole method. Any later symbols on valid exchanges never get a CiRecord, a tile or a subscription. The fix is to skip just that symbol with continue, since nothing after the lookup makes sense without an exHelper. The reload path near line 493 already calls StopSubscribe, clears flp.Controls and clears DicStructMarketMap. It still reuses m_subscriptionRequest, though, so symbols from the prior layout probably stay in the request. I'll create a fresh FEAPI.SubscriptionRequest of type SUBRTDATA there, which matches how the request is presumably created elsewhere. That construction site is worth checking.

In the grid click handler, windowpopup is overwritten with a new PopUp each time, and the previous one is never released. I'll dispose it first when it isn't null. Disposing a control also removes it from its parent.

Tests should cover a symbol list with an unknown exchange in the middle, confirming the remaining tiles still load. They should also check that a reload subscribes only the new symbols, and that repeated clicks leave a single popup.